The toolbar's highlight handling reads badly. The before-add handler calls its event argument `e0`. The handler that records changed windows is named `m_ChangedWins_Add`, which looks like a field rather than a method, and its parameter is called `arg0`. Readers have trouble following the highlight logic because of this. Rename these so the handler names and parameter names read as ordinary, descriptive C#. Behaviour must stay exactly the same.

Right now, when highlighting starts, the toolbar subscribes `YOp_IsAdding` to `YOperationCollection.BeforeOperationAdd` and subscribes `m_ChangedWins_Add` to `OnWinChanged`. When highlighting stops, it unsubscribes `m_ChangedWins_Add`. `YOp_IsAdding` returns early if the operation's window is the toolbar itself. Otherwise it unsubscribes itself and checks `m_ChangedWins` for a window whose ID matches `e0.Win.ID`. `m_ChangedWins_Add` just appends its argument to `m_ChangedWins`. None of this logic is wrong. The names are the problem: `e0` and `arg0` carry no meaning, and a method named like a field-plus-suffix makes the subscription lines look like they touch the list directly.

I'll rename the event argument to `e`, the usual C# convention for handlers. I'll rename the method to `AddChangedWindow` and give it a parameter called `win`, which matches the loop variable already used in `YOp_IsAdding`. The `+=` and `-=` sites on `OnWinChanged` have to move to the new name together, or the unsubscribe would stop matching the subscribe. Both sites are in this class. The method is private, so outside references seem unlikely, but I should still search the project for the old name, for example in reflection or designer code. No test should change. Any existing highlight test should still pass: a changed window is recorded each time it is reported during a highlight, and the list stops collecting after the highlight ends.